When the update client checks for updates, it registers itself before it knows which update webservice is reachable. The registration therefore does not go to the service that is actually used for the update query. This means the service never records the installation. Registration should reach the same active webservice that then answers the update request.

Right now, once the internet connection is confirmed, the update flow calls UpdateManager.Registration.RegisterUpdateclient() and logs "Updateclient wurde registriert". Only after that does it pick the active webservice with GetActiveWebserviceFromList(webServiceAddresses) and set UpdateWebServiceAccess.Url. So registration uses whatever URL the access object already had, probably a default or a stale address, rather than the service that was selected. I want registration inside the non-empty activeWebservice branch, right after the Url is assigned and before "Stelle Anfrage an Webservice" and GetProgramUpdates. I considered setting the Url earlier, but the selection may fail and return empty. In that case there is nothing sensible to register against, so skipping registration there is correct.

A test should run a service on loopback and start the update check. It should then assert that the service's log contains "registered " followed by the Registration.InstallationId. That holds even on the unauthorized path that ends in the no-maintenance-contract message.